In the skill tree editor's setup, the local variable holding this object's parent is named `skillsPlaced`, and the real Skills_Placed child is then called `skillsPlaced2`. The names say the wrong thing and mislead anyone reading the code. Please name them for what they actually hold.

Right now `base.transform.parent` goes into a variable called `skillsPlaced`. Then `GveSkillTree.FindChildOrThrow` looks up the "Skills_Placed" child under it, and the result goes into `skillsPlaced2`, which is passed to the `GveSkillTreeData` constructor. The comment above the lookup already says the nodes sit under a sibling named Skills_Placed in the parent. So the first name contradicts both the comment and the lookup, and the "2" suffix hints at a duplicate that isn't there.

I'll rename the parent to `parent` and give the found child the `skillsPlaced` name. It is a pure rename. The lookup string, the thrown exception when the child is missing, and the catch path all stay as they are, so nothing behaves differently and no test needs to change. The only thing to check is that no other code in the method still refers to the old `skillsPlaced2` name.